The code-built scenes are missing much of what the game needs. Quitting or finishing a run should return to the desktop main menu at build index 0, but that menu is not in the scene list. VRMainMenu builds nothing. The VR player has no working paws, mouth, teleport or HUD. No special events exist, and the single upgrade and power-up carry no stats. The desktop paw is too small to swat things on furniture, and the cat's ground check can hit room triggers. Please fill these in so the tests can exercise these systems the way the real scenes would.

Right now `Scenes.Names` lists VRMainMenu, Tutorial and ProceduralGeneration, so index 0 is the VR menu. The quit and end-screen paths call LoadLevel(0) and expect the desktop menu, "MainMenuNewTest". `Build` logs and returns for any name other than Tutorial or ProceduralGeneration, so the VR menu comes up empty. `rm.specialEvents` is an empty list. The upgrade list holds one bare "Upgrade" and one "PowerUp" whose only settings are a name and a type. Nothing in the game's systems gets exercised with real values.

First, the build order. I'll put MainMenuNewTest at index 0 so LoadLevel(0) lands on it and loadedLevelName reads correctly. The menus stay empty scenes. I'll drop the early-return guard in `Build` and give VRMainMenu its own branch that builds the VR menu after the prefabs exist. Any other name falls through to the level build, so I still need to check how loading the desktop menu reaches `Build`. The VR menu needs cat selection, which means the cat list can't keep living inside `MakeRoomManager`. I'll move its creation, along with the CatList resource registration, into the prefab pass and keep it in a static field. `MakeRoomManager` then takes `defaultCat` from its first entry.

For collectibles, one table of upgrades and power-ups replaces the two hand-made prefabs. Each row gives a localization key, a type, move, jump, swat and a time scale. The manager sorts them into `upgradesCommon` or `powerUps` by type. Because the names are localization keys, the upgrade indicator also needs a UILocalize next to its UIIndicator.

The events get a similar table: the event object, a name key, a duration, whether it spawns in the current room, a spawn height, and whether it is flashy. Each row becomes a `SpecialEvent` through `init`. The objects themselves need real wiring. The laser pointer gets targets, ray layers that hit Level and Wall, and the treasure box. The spawn-mouse event gets a kinematic mouse driven by AI2DController, which walks inside walls and can be caught. I'm setting `forceEvent` to the laser pointer entry. That probably makes the event the game forces predictable, but I still need to check how RoomManager uses it.

The VR work is big enough to go in its own partial file. `Scenes` becomes partial, and `MakeVRPlayer` calls a helper that adds paw triggers, the mouth, the teleport arc and target, and the VR HUD. There are also some smaller fixes. The desktop paw grows to 0.4 by 0.9 by 0.4 and moves down to -0.35, so it reaches from the cat's feet to just above its eyes. That lets it swat toys on furniture below the cat or on a low table beside it. The ground check moves to its own layer, 8, and I'll ignore collisions between that layer and Ignore Raycast so room triggers never count as ground. The save-level button needs UIButton and UIKeyNavigation for the pause and save UI.

Tests should pin down several things. After Quit and after Continue at the end screen, the loaded level should be MainMenuNewTest at index 0. Escape should pause and resume, freezing the game timer while paused. The mouse mover should stay inside its pen, keep its height, and actually travel. Collectibles should apply their move, jump and swat gains. The game should log no errors while these scenes run.